Several local variables across the Acomba service have vague or misspelled names, such as a bare `o` holding a loaded tax card. These names make the SDK version-dependent tax loading hard to read. They should be renamed to descriptive names, and behaviour should not change.

In the tax-loading loop, each entry of taxGroup is loaded into a local `o`. The local is typed object because the list holds either an AcoSDK.Tax (SDK before version 29) or an AcoSDK.Tax029 (from version 29 on). GetCard is called through a cast, and the status is checked against AcombaStatus.SUCCESS before the entry is added to `taxes`. The logic is fine. The problem is only the name: `o` says nothing about what it holds. I'll rename it to `tax` and keep it typed object. Narrowing the type would break the two-type list that IsTaxable casts back from, so I won't do that. The cast, the version check and the loop-ending break all stay as they are.

The same cleanup probably applies elsewhere: `ref_`, `clientClient`, `retour`, `terri`, the misspelled `taxgoup` and `GetTerritoryDescrption`, and `setLabels` moving to PascalCase. I still need to check that each renamed method's callers are updated. No behaviour test is needed beyond confirming the build succeeds and the existing tests still pass.